Two movement routines compute almost the same thing. One moves an object toward the second player. The other is a line-for-line copy that moves it away, differing only in the sign of the speed. Because of the copy, any fix or tuning to the approach logic must be made twice, and the two can drift apart without anyone noticing. I want the move-away behaviour to share the approach logic so there is one place to maintain. Both routines must keep producing exactly the same movement as they do today.

Right now `gc` calls `gb` against `a_storage.m_players[1]` to get the offsets `dX`, `dY`, `dZ` and `dist`. It then sets `speed` to the object's `m_topSpeed` scaled by `ga(dist)`. From that it builds a direction from `m_currentMovement.m_directionNSpeed`, with the x and z components scaled by speed and y set to zero. `gf` repeats every step of this. The only difference is that it negates the top speed when computing `speed`. Beyond that it declares the same locals, makes the same `gb` call, sets the same components and finally calls `ft`. It is marked `unsafe` only because it takes the addresses of those locals.

The simplest way to merge them is to give `gc` an optional multiplier, `a_away`, that defaults to 1.0f and is applied to the speed. `gf` then becomes a single call to `gc` passing -1.0f. I prefer this to adding a separate helper that both call, because `gc` already is the shared logic. The default value means every existing caller of `gc` keeps compiling and behaving exactly as before. `gf` no longer takes any addresses, so it can drop `unsafe`.

I have to be sure the numbers stay the same. Multiplying by 1.0 in double leaves the value unchanged. Multiplying by -1.0 is the same as negating, and the old `gf` negated the top speed before multiplying by `ga(dist)`. Negation is exact in floating point, so the product and its cast back to float should match bit for bit. I also need to confirm that the rest of `gc`, after the y component is set, does what `gf` did: set the z component from `dZ * speed` and then call `ft`. If `gc` does anything extra or in a different order, `gf` would change behaviour, and that needs checking before I rely on the call.

A test should hold `gc` with no multiplier to its current output for a fixed object and player position. It should also check that `gf` produces a direction whose x and z components are exactly the negation of what `gc` produces for the same inputs, with y still zero. Including a case where `ga(dist)` is zero would confirm that both routines behave the same there.